The DPH (VAT) defaulting step in the catering form crashes whenever any amount field is empty or holds something that isn't a number. This happens easily while the user is still typing, for example with a blank field or a stray character. Instead of an unhandled exception, such fields should be treated as zero. The "all fields are zero, so fill in the default rate" check should keep working on partly filled or messy input. The method's doc comment should describe the new behaviour.

dosadDPH reads seven decimals from text boxes: txtSazbaDPH (read twice), txtCastkaDPH, txtZakladDPH, txtCastkaNaPotraviny, txtCastkaRezie1 and txtCastkaRezie2. Each read goes through Convert.ToDecimal. Only if every one of them equals 0 does it apply the configured default rate. Convert.ToDecimal on a string throws FormatException for empty text or non-numeric text, and the doc comment says so. Because the method runs around the moment the user starts typing, a single blank box is enough to break it.

The simplest fix is to swap each conversion for decimal.TryParse with an out variable and ignore the boolean result. On failure the out value is left at 0, which is exactly "counts as 0" and fits the all-zero check that follows. I'm not wrapping the whole block in try/catch. That would lose the values that did parse, and the zero check needs every field on its own. TryParse with no culture argument should use the current culture, as Convert.ToDecimal(string) does, so valid input with the local decimal separator still parses. A null Text also ends up as 0, as before. I'll update the summary comment to match. Nothing else needs to change, because the rest of the method only sees the same decimal variables.

A test should check three things. First, empty or garbage text in any field no longer throws. Second, when every field is empty, zero, or unparsable, the default-rate branch is taken. Third, a real non-zero value in any one field still stops the default from being applied.